In the properties dialog, the "height on datum level" value for thermo walls in the threaded casing section is bound to the wrong model property. The GHTHHK entry in the element plan chapter probably reads from and writes to a field meant for something else. The thermo-wall height-on-datum-level should round-trip through its own setting without affecting the unrelated value.

In the mapping list for the threaded casing, the thermo-wall fields all use the ThermoWalls-suffixed properties: LengthThermoWalls, HeightModeThermoWalls, HeightThermoWalls, HeightInPercentOnElementThermoWalls. The GHTHHK key is the odd one out. It maps to _model.ThreadedCasing.HeightOnDatumLevel. The neighbouring keys GHT2, GHTHMODE, GHTH and GHTHPROZ are all thermo-wall settings, so GHTHHK is one too. Most likely HeightOnDatumLevel serves a different height setting. That means loading the dialog fills the wrong control, and saving writes that other control's value into GHTHHK. I intend to point the mapping at HeightOnDatumLevelThermoWalls, which matches the naming of its neighbours. I should still confirm that this property exists on the ThreadedCasing model and is bound in the view.

I am not adding a new key or converter. The Number conversion stays the same as for the other heights. I also need to check whether HeightOnDatumLevel is mapped somewhere else to its own key. If it is, the two properties were fighting over GHTHHK. If it isn't, that property may now be unmapped, which needs a look. A test should load a dataset with a distinct GHTHHK value and check that only HeightOnDatumLevelThermoWalls receives it. It should also check that saving writes that property back to GHTHHK.